Login menu rows whose MenuItemHide value is null in the database have no test coverage. Such a row should be treated as not hidden: it must still appear in the prepared menu list after login, next to its module group. Today only the explicit 0 and 1 cases are checked, so a change in how the hide flag is read could silently drop menu items for users whose data has a null there. I want a regression test that pins this down, with the existing login-table setup shared between tests instead of being repeated.

The existing test for PrepareLandevelMenuItemListByLoginMenuXElement builds its DataTable inline. It loops over the column names and types the name, caption and module columns as string and the rest as int, then fills rows through the LoginRow helper. LoginRow always writes an integer into MenuItemHide, 0 by default or whatever `hide` is passed. So no test covers a DBNull in that column, even though a nullable database column can deliver one.

For a second test that needs the same table shape, I don't want to copy the column list. I'll move the table construction into a private static LoginTable method that returns the empty, typed table. Both tests then start from it. I'm leaving LoginRow's signature alone and not widening `hide` to object. The new test only needs one odd cell, so writing System.DBNull.Value into rows.Rows[1]["MenuItemHide"] after the row is added is the smaller, clearer step. The int column should accept it, because DataColumn allows DBNull unless told otherwise.

The new case uses module group 1 "ERP" and an item 2010 parented to it, with module and submodule both "ERP", and "ERP" as the only configured module. _AppConfigModulesList is static session state, so I clear it before adding to keep ordering between tests from mattering. The assertion is that landevelMenuItemList yields exactly 1 then 2010. That pins both that the null-hide row is kept and that the group still comes first. I'm not asserting on _FusilMenuItemDataList here, because that isn't the point of this case.

How the preparation method reads MenuItemHide still needs a look. If it casts the cell straight to int, a DBNull would throw. If it compares against a value in a way that treats null as hidden, the row would be dropped. In either case the fix belongs in that method, and null should count as "not hidden". The test is written against the intended outcome so that it guards against either kind of regression.